Several drawing classes carry casts that do nothing: a value converted to int when it already converts to int on its own, a literal cast to its own type, an explicit cast to object. They clutter the code and obscure which conversions matter. Remove them without changing behaviour.

In the Color getter, each channel is computed as Math.Round of the component times 255, cast to byte, and then cast again to int before going into Color.FromArgb. The byte cast is the real conversion: Math.Round yields a floating-point value, and narrowing it needs an explicit cast. The outer int cast is noise, because a byte widens to int implicitly for FromArgb's int parameters.

I keep the byte cast rather than switching to a direct int cast. That way the conversion stays exactly as it is today, even for a value at the edge of the range. The comment about rounding 0.5 to 128 rather than truncating to 127 stays accurate. A test should pin that a 0.5 component still gives 128, and that 0 and 1 give 0 and 255.

The same cleanup touches related code. The orientation measure takes Width or Height without the int cast. The brush-style filter compares against a plain 0. The Tag assignments take brushStyle without the object cast. The set-Tag-before-Checked ordering is unchanged.